The trigger-handling code in SectionTriggerInfo and DungeonTriggerInfo uses local variable names such as `transform`, `gameObject`, `component`, `flag` and `current`. These are either vague or look like Unity's own built-in members, which makes the methods harder to read and review: at a glance it is unclear whether `transform` means the section, the child or something inherited. Please give these locals names that say what they hold, so the trigger activation, stand-by checks, stage-function collection and parenting logic read clearly. Behaviour must stay exactly the same.

The methods here work on a section's GameObject, `m_goSection`, and its direct children. The trigger activation method finds a child by name with `Transform.Find` and toggles it. `IsStandByEventTrigger` and `SetCallFunc` walk `m_goSection.transform` by index and fetch an `EventTrigger` from each child. The parenting method reparents a set of GameObjects under the section, deactivates them and wires any `EventTrigger_Game` to its `EventTriggerInfo`. In `DungeonTriggerInfo`, a loop forwards `SetActive` to every `SectionTriggerInfo`. The logic is fine. The trouble is the names of the locals.

A local called `transform` sits right next to `this.m_goSection.transform`. A local called `gameObject` has `.transform.parent` set on it. A local called `component` could be any component type, and here it is sometimes an `EventTrigger` and sometimes an `EventTrigger_Game`. These read like Unity's inherited `transform` and `gameObject` properties, so a reader has to check each time which object is meant. `flag` says nothing about what it records, and `current` in the foreach says nothing about what it iterates.

I'll rename by role. The found child becomes `triggerTransform`. Children fetched in the loops become `childObject`. Fetched `EventTrigger`s become `eventTrigger`. The reparented objects become `triggerObject`, and their `EventTrigger_Game` becomes `gameTrigger`, which keeps the two trigger types apart by name. `flag` becomes `isStandBy`, and `current` becomes `sectionInfo`. I considered dropping the locals and chaining the calls inline. That would reduce the number of names, but `triggerObject` and `eventTrigger` are each used several times, and inlining would mean repeated `GetComponent` calls or longer expressions. So renaming is the smaller and clearer step.

Everything else stays as it is. The null checks stay, including the `!(x == null)` form that goes through Unity's overloaded equality. Call order, log strings and the use of `this.m_goSection` are unchanged. `IsStandByEventTrigger` still returns true as soon as an enabled trigger is found, and otherwise returns the local initialised to false. Only that local's name changes. `SetCallFunc` still requires `IsEnable()` and `TriggerOn` before calling `CollectLoadStageFunc`. The reparenting still calls `Enable(bEnable)` even when no `EventTriggerInfo` is registered for the object's name. I need to make sure no new name collides with a field or another local in the same scope. Since these are method-local, no other file has to change.

The risk of a rename like this is small but real. If a replacement is missed in one spot, the code will either fail to compile or silently bind to a member of the same old name. A plain class has no inherited `transform` or `gameObject`, so compilation would catch a missed spot here, but I'll still go through each method and confirm that every use of an old name is replaced within its own scope. I'll also check that the comments describing `Transform.Find` and direct-child behaviour still match the renamed code.

For verification, the existing behaviour is what a test should pin down. Activating a named child toggles only that child, and a missing name does nothing. The stand-by check is true only when a direct child has an enabled `EventTrigger`. Stage functions are collected only from triggers that are both enabled and switched on. Reparented objects end up inactive under the section, with `EventTriggerUnique` set when info exists. Tests covering these, run before and after, should pass unchanged.